The table-argument task pane in the Word add-in has fallen out of step with the rest of the project. It still uses old names for the shared table-title helper, for the file-open check and for several of its own controls, so it no longer builds against the current library and designer. The pane should go on doing what it does today: read the selected table's title, fill in the workbook, sheet, range, sort and header fields, warn when the workbook is missing, and build the column summary. It should use the same title-parsing behaviour as the other table-setting form.

Today the load routine takes the title text from tgtTable.GetTableTitleText() and tests it with RegexStrs.RegexMaxMatch against CWordTableTitleInfo.TableTitleReg. It then builds a CWordTableTitleInfo through a TableTitleInfo property and reads ArgumentsSheetName, ArgumentsRangeName and ArgumentsFilePath. It later calls GetBackTitleRelationship to build the column DataTable and CToolUtils.IsFileOpened to decide whether Excel should be read. On the control side it refers to ToolTip1, AfterJdsSetting, ExcelExistPath, SortStyle and TipLabel. None of these line up with the names the rest of the project now uses.

The modify-setting form shows the current shape of the title class. It uses Pelrevan.Common.CWordTableTitleInfo, calls TableTitleReg.IsMatch directly, assigns TitleInfo, and reads SheetName, AreaName, ExcelPath and SortCol. That form and another caller also use Pelrevan.Common.CToolUtils.isOpened, and CMakeTemplate's own IsFileOpened only wraps that same call. So I am renaming this pane to those names rather than adding alias properties or wrapper methods to the shared class. Aliases would leave two names for every field and keep the drift going.

I am writing the file check fully qualified as Pelrevan.Common.CToolUtils.isOpened. The other files use both a bare CToolUtils and the qualified one, so there are probably two classes with that name, and the short form could resolve to the wrong one. For the relationship table the matching shared method is BackTableTitleLieRelationship, which takes the same arguments: the relationship text, which may be Nothing, and the column count as a Byte. I am keeping the CByte on tgtTable.Columns.Count. A table with more than 255 columns still throws OverflowException, and the surrounding Catch reports it as before.

The control renames (ToolTip4, AfterJds, ExcelExistPathtip, SortStyle2, TipLabel2) have to match the pane's designer file. I still need to open that file and confirm each control exists with that name and type. Otherwise the code will compile against stale fields or fail to compile. The members I keep, .ReptTableTitle, .UpdateHeader, .SortCol, .SortStyle, .BlankCols and .LieRelationship, also need checking against the current CWordTableTitleInfo.

The one change that could alter behaviour is taking the title from the Word table's Title property instead of GetTableTitleText(). I need to confirm that the add-in now stores the encoded title there, as the modify-setting form's flow suggests. If it does not, every table would fall into the no-title branch. That branch clears the path, sheet and range fields, turns repeat-header on, turns sort and header update off, and shows the no-title tip.

A test should cover these cases:
- A table whose title matches TableTitleReg fills the directory, book, sheet and range fields from ExcelPath, SheetName and AreaName.
- The missing-workbook warning appears exactly when File.Exists is false.
- A sort column of 0 leaves SortColSet unchecked.
- A non-empty relationship checks ToZidingyiStyle and sets the relationship-set tip.
- An empty relationship becomes Nothing, so the summary is built without Excel.
- A table with no title resets every field to the defaults above.
- When a relationship is present, the file exists and the workbook is open, ReadExcelTable is called with the parsed sheet and range.
- In every other case LoadTablesAsync receives Nothing for the Excel data.